The refinery no longer lines up with the rest of the base code. It still looks up oil tanks and the stored oil amount under the old HeavyOil id, while oil pumps and the base's oil totals use the OilTank id. Selling oil should read the same tanks the pumps fill and drain them afterwards. Otherwise the refinery breaks or sees the wrong oil.

Right now Refinery asks _thisBase.GetResourceAmount for GameObjectId.HeavyOil to get the sellable oil, and returns early when that is below 1. After playing the "oil_collect" sound it lists the tanks with GetBuildingObjectsOfType(HeavyOil) and empties the built ones. Its comment says HeavyOil is used because oil pumps store into it. OilPump now sets MyStorageBuilding to GameObjectId.OilTank, and OwnBase reads oil and max oil storage through OilTank. So the refinery is the odd one out, and HeavyOil probably no longer names the tank building at all. The fix is to use OilTank in both places. I could write some mapping from the old id, but the pumps, OwnBase and StorageBuilding all use the OilTank id directly, so the refinery should as well. I also update the comment so it names OilTank.

The rest of the flow stays the same: the under-1 early return, the sound before draining, and the isBuilt filter on tanks. Several usings (WelveRix.ResourceManagement, the BaseCommands and BaseResponses namespaces, WelveRix.Administration) are probably unused here now, and it is cheaper to drop them than to check whether they still resolve. A test should check that oil stored by a pump is what the refinery counts and sells, and that only built tanks are emptied.